The hotfix UI tests each carry their own small copies of the same helpers: one to ask whether a UI path is active, one to wait until some text appears on screen, one to load a scenario with a value swapped in. They have drifted in name and behaviour. Several waits also throw away their result, so a test that times out still passes. The point-to-gold test times its second click with a fixed thread sleep, which is flaky. The push-dispatch table also lacks the space-war messages. I want the helpers shared, every wait asserted, and the sleep replaced by a real signal.

Today the charge tests define a private `Shown(path)` that looks the path up under `UIManager.Inst.UIRoot` and checks `activeInHierarchy`. Other test classes carry `Seen`, `See`, a local `Shows(game, text)` and a local `Planes` dictionary, and the minigame tests read a scenario file by hand and patch the VIP value with a string replace. These copies differ in small ways. `Seen` does not null-check the lookup and `Shown` does. I am moving all of them onto `GameSession`, as statics and an instance `Shows(text)`, and bringing them in with `using static Hotfix.Tests.GameSession`. Each test file then uses one set of names. The other test files need the same sweep: drop their local copies and their now-unused usings such as `System.Collections.Generic`.

Next, the waits that ignore their result. In the charge tests, `game.WaitFor(() => game.Show().Contains(...))` is called bare in several places, for the rebate row progress, the cumulative-charge buy button and the remaining-count text. If the text never arrives, the wait just runs out and the test carries on. Usually a later assertion fails with a message that points the wrong way, and sometimes nothing fails at all. Wrapping each of these as `Assert.True(game.Shows(...))` makes the real failure the one that gets reported. The same goes for `game.WaitReceived("Actor_BagInfo")`, where `Assert.NotEmpty` on the result states the intent. I keep the bare `WaitReceived("Actor_GetUserChargeDetails")` and `WaitFor(IsGetDataSuccess)` as setup steps. A later assertion already depends on them.

The point-to-gold test is the flaky one. It waits for the refresh request to reach the server, sleeps the thread for 200 ms, runs "wait 0.2", and only then clicks again to expect the "please wait" tip. The tip depends on the client having handled the reply and started the slot animation. The server receiving the request says nothing about that, so the sleep is a guess. A longer sleep would only make the race rarer. Instead I register a listener on `DataListenerComponent.Instance.ProtoDataListenerServer` for `Msg.DianShiChengJinRefresh` that sets a flag, and I wait on that flag. The second click then happens once the reply has been dispatched. If the animation starts on a later frame than the dispatch, this could still be tight, so I should check that the tip assertion holds straight away. The battle tests have the same pattern with the freeze skill, where they now wait on the plane stopping rather than on the server's receipt.

The rest of this test keeps its shape. After "wait 3" it still expects two data requests. After a pushed zero count, a click shows the no-more-purchases tip. `Assert.Single` on the refresh requests still confirms the second and third clicks sent nothing.

The push table near the end pairs actor message names with the `Msg` ids they should be dispatched under, and then loops over them. It probably pushes each one and checks that the matching listener fires. It has no space-war entries, so I add the deal, ready, settlement and leave messages. I should confirm that those `Msg` constants exist and that the client routes these pushes, or the loop will fail for the wrong reason.

What the tests should pin down: every wait for text, messages or state is asserted. The second point-to-gold click runs only after the reply is handled, with no wall-clock sleep. The shared `Shown`, `Shows`, `Planes` and `Scenario` helpers behave the same for every class that uses them.